Some parts of the designer need the domain of a warehouse's shop, for example to reach the shop's loyalty web service. Today each caller has to read the shop's web address out of the configuration and pull the domain out of it on its own. One shared way to ask for it by warehouse index is wanted.

The configuration class already offers ReadValue(section, key) and ReadValues(section). Each warehouse's shop address sits under the key "WWWAddress" in a section named "Shop.Connection." plus the warehouse index. ShopInfo.getDomain already turns such an address into a domain. What is missing is one accessor that joins these steps, so callers probably build the section name by hand. The new loyalty client needs the shop's URL through ShopInfo.getWebServiceUrl, so more callers will need this soon. I add a small GetShopDomain(int warehouseIndex) that reads the value and passes it to getDomain, rather than making each module rebuild the section string.

Edge case: a missing section or an empty WWWAddress should give an empty string. That depends on what ReadValue returns for a missing key and on how getDomain handles it, which I still need to check. A test should cover a configured index, which gives the expected domain, and an unconfigured index, which gives "".